The client's backend settings only know the avatar, auth and master-server GraphQL endpoints and the REST base. The world, interaction and profile services and the notification websocket have no configured address, so the client cannot reach them. They should be readable from the same shipped settings.

The settings class in the ElrenexApiSdk namespace maps JSON keys such as "avatarGraphQL", "authGraphQL" and "masterServerGraphQL" onto string properties. The client root scope is about to register world, interaction, profile and friend GraphQL clients and a WebSocketManager. It will build them from this one settings object, either the serialized instance or ElrenexApiSettings.Load(). So the settings need a property for each of those endpoints. I am adding them the same way as the existing ones, as JsonProperty-mapped strings: "worldGraphQL", "interactionGraphQL", "profileGraphQL" and "webSocket". Friend requests share the profile endpoint, so they get no separate key.

If a shipped settings file lacks one of these keys, the property stays null. Then the scope's new Uri(...) probably throws when that client resolves. The settings file that ships beside the program probably needs the new keys too, which still needs a look. A test should deserialize sample JSON and check that each new key lands in its property.